Chapter skip (jump to the next or previous chapter) works out its target by walking the interval list itself, inside the player-side code. The same lookup is needed by the new interval editing and playback views. The rule should live with the interval list so every caller gets the same answer.

Today the skip method loops over model.IntervalList. It counts an interval as a chapter if it is flagged Chapter or starts at position 0. Going forward it takes the first chapter start after the position. Going back it keeps the last chapter start before it. If nothing is found it returns AppConst.kProcNoData, and otherwise it calls SetCurrentPosition. The list model is also gaining EnableAllIntervals(bool), EnableAllChapters(bool), copying and Save. So I'll move this lookup onto IntervalsListModel as GetNextChapterPosition(position, forward, out target), returning a result code. The skip method then just forwards any failure and seeks on success.

The logic must stay the same. That means strict greater-than and less-than, so standing exactly on a chapter moves off it. The first interval still counts as a chapter, and "no target" still gives kProcNoData. The model should also return kProcNoData when IntervalList is null, where the inline loop would probably have thrown. Tests should pin both directions, both boundaries, and the no-chapter case.